The namespace holding the model-graph types (DataUnit, ChangeArgs, Status) is still called Core2. That name says nothing about what the types are, and it now disagrees with how the rest of the codebase refers to them. This file's Derivative and Gradient overrides and its local declarations should refer to those types under the model-graph name, so the file keeps compiling alongside the sibling stream expressions and the base signatures they override.

This expression's Derivative and Gradient overrides take a Core2.DataUnit. Gradient also holds the context as a Core2.ChangeArgs, builds a TimerNode child through Lookup("(value)"), adds that child to the unit's inputs, sets its category to Core2.Status.Value4, stores a QueueZeroEntryEnqueueCount as its value, and returns a MapReference. The rename of the namespace is going across the project. The sibling expressions (exponential stream, erlang stream, facility capture count, the queue wait-time and enqueue-count functions) are moving to ModelGraph. If this file keeps the old qualifier, its overrides probably no longer match the base Expression signatures and the build breaks. My fix is to swap the qualifier only. The siblings in App.Evaluation use a namespace alias, but this file writes the qualifier inline, so I keep it inline and do not add a using alias.

Behaviour must not move. The Trace.Assert condition and its message stay the same. So does the nextId increment, the "(queue-zero-entry-enqueue-count-" prefix, and the order of registering the input before setting its category and value. Derivative still delegates to ConstantReturn(0). There are other files still changing that I haven't checked yet, so I still need to search the project for any leftover Core2 references. A test only needs to confirm that the project compiles and that Gradient on a non-transact unit still yields a MapReference to a Value4 child named with the next id.